In the search-item building routine, the local `list` is a vague name. When `inFlipList` is false, that variable is simply the caller's `inInfos` rather than a copy. Give it a name that says it holds the infos in display order, so readers see at a glance what is being walked, with no change in behaviour.

Right now the method creates a new `List<T>`. If `inFlipList` is true, it fills that list from `inInfos` back to front, so the newest item shows first. Otherwise it points the variable straight at `inInfos`. It then loops over the variable, calls `UI_SearchItem.GetNewSearchItem` on each entry, and adds any non-null result to `temp`. The generic name `list` hides both roles: the variable can be a reversed copy or the caller's own list. The nearby comment already has to warn that the input must not change during the loop. Calling it `orderedInfos` states what it holds in either case.

I only rename. I keep the allocation, the reverse loop and the aliasing exactly as they are, so the order of the results and the null filtering stay the same. The slider code in the item editor gets the same kind of treatment, with `val` becoming `sliderValue`. A test only needs to confirm that the flipped and unflipped outputs still come out in the same order as before.